The generated interop wrappers use several different names for the id returned by InteropTrace.Log.BeginNativeCall: destroyCallId, nativeCallIdx, logToken. That makes the wrappers harder to read, grep and diff against each other. They should all use one consistent name, with no change in behaviour.

In this file, the ExportTileCacheParameters destroy path stores the result of BeginNativeCall in a local called destroyCallId. It calls CoreRT_ExportTileCacheParameters_destroy, then passes that id to HandleDestroyed before Interop.CheckError. Other wrappers call the same value nativeCallIdx in the callback setters and logToken in the KML destroy handlers. The inconsistency probably comes from the wrappers being written in different styles over time. It is purely cosmetic, but it makes cross-wrapper searches for how a trace id flows from Begin to End/HandleDestroyed unreliable.

I'll rename every such local to callId. It is short and works for both destroy and ordinary calls, so one name serves all sites, and a destroy-specific name would not. I'm keeping var versus long as each file already has it so that only the identifier changes. The renamed local must not clash with an existing callId in the same scope, so each site needs a quick check. Any template that produces these wrappers probably needs the same rename, and I still need to look for one. No behaviour changes, so a successful build with existing tracing tests still passing is enough.